Applying the MySQL migration fails because three index names are longer than the 64-character identifier limit MySQL allows: the ones on lorvilio_mes_counter_slice, lorvilio_mes_counter_status and lorvilio_mes_stoppage_slice. The migration should create these indexes with names that fit within 64 characters and that match the model snapshot, so that the schema deploys and later migrations do not see spurious index renames.

The migration creates three composite indexes whose names are too long. The counter_slice and counter_status names are each 68 characters, even though they already end in "~" and the comment on the counter_slice index says it was cut to the 64-character limit in the snapshot. The stoppage_slice index name is 65 characters and has no "~" at all. MySQL rejects identifiers longer than 64, so CreateIndex fails. Probably the truncation was produced under a different maximum identifier length than the MySQL one, or the stoppage name was never shortened. The fix is to use the names the provider produces at 64: the original prefix cut to 63 characters plus "~". That gives "..._reading_def_ui~" for counter_slice and "..._reading_def_u~" for both counter_status and stoppage_slice. Each is exactly 64 characters.

I am not renaming the indexes to shorter hand-picked names. The migration has to agree with the snapshot and the Designer file. Otherwise the next add-migration would detect a rename. So the same names need to go into the model snapshot and the designer metadata, and the configured maximum identifier length probably needs a look too. Table names and column lists stay the same. A test should apply the migrations against MySQL, check that every index name is at most 64 characters, and confirm that the model reports no pending changes.